Several test classes repeat the same setup by hand: they reset the player loop and save the level number, and some also save a stage key, before doing anything else. Some also keep their own private copies of a helper that reads which objects are active. This should all be shared in the common test base so every test class starts the engine the same way and has one place to change.

Today the base class's Load resets PlayerLoop, saves "levelNumber" and an optional stage key, then builds FirstScene. Tests that need the fresh state but not the scene, such as the driving, belt and checkpoint loops, repeat the reset and the PlayerPrefs calls inline. That is why some of them write "level2StageNumber" by hand. I will split the reset-and-save part out of Load into a protected static method. Load will call it and then build the scene. Load's behaviour stays the same. Tests that set extra prefs, like "level2CheckPoint", still set those themselves after the shared call.

RollerTipperPaintTests has a private Active over GameObject arrays, and GameFlowTests has its own Active taking a FirstScene. I will put one GameObject[] version into the base class and remove both copies. GameFlowTests will then pass scene.levels. The base file probably already imports System for Array, but that still needs a look. The existing assertions on which levels are active and on which scene loads should keep passing unchanged.